The PUSCH frequency hopping type setting for the 10 MHz low-band component carrier appears under the wrong link direction. It shows when Downlink is selected and hides for Uplink. PUSCH is an uplink channel, so the setting should appear only for Uplink with B10MHzLowBand bandwidth. That way users can reach it where it applies and don't see it where it's meaningless.

UpdateCcBw10BPuschFreqHoppingType sets pv.IsVisible when _direction is LteLinkType.Downlink and _activeCcBw is LteBWType.B10MHzLowBand. PUSCH is the physical uplink shared channel, so that direction check is wrong. The sibling method UpdateCcBw10BPrachTransmitBandwidth already tests for Uplink with the same bandwidth, and its comment describes it as "the downlink case, but this one is for uplink", which just copies the mistake. The fix is to switch the PUSCH check to LteLinkType.Uplink and keep the bandwidth condition as it is. The per-member loop that sets each item's IsVisible from IsEnabled stays unchanged. I also need to reword both comments: the PUSCH one should say uplink, and the PRACH one should no longer describe itself as the counterpart of a downlink case.

I could merge the two identical conditions into a shared helper. With only two callers, though, a direct edit is clearer and keeps the fix small. A test should confirm that the PUSCH hopping parameter is visible for Uplink with B10MHzLowBand and hidden for Downlink or any other bandwidth. The PRACH parameter's visibility should stay the same.